The shared core class no longer compiles. Its debug-mode references through `Global.DebugMode` do not resolve to the enum that `___BRDebug` expects. `CheckValidationCode` calls an MD5 helper, `GetMD5CheckSum`, that is no longer reachable from this class. The build needs to succeed again, with debug setup and validation-code checking behaving as they do today.

`SetDebugMode` compares the incoming mode against `Global.DebugMode.Off`. When it matches, it writes `Off` to `___BRDebug.DebugMode`. Otherwise it calls `InitDebug` and appends an initialisation line at `Global.DebugMode.Normal`. The enum now lives under `GaldeLio.MyriadDatabaseCore5`, so the bare global path no longer names it. Other files are being fixed the same way, for example the fully qualified `StationTypeEnum`, `System.Windows.Media.Color` and `Multimedia5` `CopyResultEnum` references. I'll use the fully qualified `Global.GaldeLio.MyriadDatabaseCore5.DebugMode` rather than an import alias. That is unambiguous wherever another `DebugMode` might be in scope, and it matches those other fixes. The branching logic itself stays as it is.

In `CheckValidationCode`, the hash call goes to `Directory5.DirectoryControlsShared.CreateMd5Hash` instead of the missing helper. The rest of the function is left alone. One thing still needs a look: whether `CreateMd5Hash` produces the same text form as the old helper, for example hex rather than some other encoding. The comparison ignores case, so only the encoding matters, not upper or lower case. A test should pin that a code built the existing way is still accepted and that an empty string returns False. It should also check that `SetDebugMode` with `Off` leaves `___BRDebug.DebugMode` at `Off`.